The cloud-sync client has the server base address hard-coded into every request URL, and the different request sites do not even use the same literal host. Here, the database rename and delete-flag requests each carry their own copy of the address. Pointing the application at a different server, such as a test or staging instance, means editing and rebuilding code in many places, and it is easy to miss one. All cloud endpoints should take their base address from one configurable place, so the target server can change without touching code.

In this file, two methods build `_master` requests by concatenating a literal https host with the action path and query. One is the db_rename call, which wraps the whole string in `System.Uri.EscapeUriString`. The other is the db_delete_flag call, which runs when `Sistema.EliminatoCloud` is false and is not escaped. The other parts of `CSincro` in this change have the same pattern for signup, login, quota, file download and database creation. Their literal hosts are not all the same, which is an inconsistency waiting to bite. The fix is to read the base from `My.Settings.IndirizzoServer` and append the path. That way a deployment or test build can change the target through application settings rather than code.

I could write a helper that builds the full URL from an action name, but the call sites mix `_master` and `_sync` paths and differ in escaping and debug parameters. A plain prefix swap keeps each call's behaviour unchanged apart from the host, so it is the smaller and safer step. The settings value has to end with a trailing slash, because every path is appended as "_master/..." or "_sync/..." with no separator of its own. That is an important setting convention, and its default value and scope still need a look. In the rename call, the configured address is now also passed through `EscapeUriString`. That is harmless for an ordinary address.

I also need to search the rest of the project for any remaining literal hosts so none are missed. A test should confirm that both requests here go to the configured base followed by "_master/?action=..." with the same query parameters as before.